The keyboard-navigation code in our login and e-sign forms is full of casts that do nothing. Examples are casting a control to AdvancedEsign.Date or TabPage only to reach KeyDown, TabStop or Parent, and casting keyData back to Keys when it already is Keys. These make the type-checked branches and the ProcessCmdKey shortcut handling hard to read, and analyzers flag them. I want these redundant casts gone from this form and the sibling forms that share the same pattern. Tab, Shift+Tab, Alt+L/C/F, Date fields and tab-page stepping must behave exactly as they do now.

Right now, when the control found in Allctrls[0] is an AdvancedEsign.Date, the code casts it to AdvancedEsign.Date before attaching obj_KeyDown to KeyDown and clearing TabStop. It casts the same way again when it calls obj_KeyDown with a Return key event. Both KeyDown and TabStop come from the base control type the array already holds, so the cast adds nothing. The same holds in the previous-control search. There, a TabPage is cast to TabPage only to read Parent, which is also a base-control member, and the result is then cast to TabControl to adjust SelectedIndex. In the command-key override, keyData is already typed as Keys, yet every shortcut comparison wraps it in ((Keys)(keyData)) before calling ToString.

I mean to drop only the casts that have no effect. The cast to TabControl on Parent must stay, because SelectedIndex and SelectedTab live there. In the sibling forms, the assignment of SelectedTab needs (TabPage)Allctrls[0] on the right-hand side, so that cast stays too. Passing Allctrls[0] to obj_KeyDown uncast should be fine, since an event handler's sender is probably typed as object. I'm not widening this into a rewrite, for example matching with is/as instead of comparing GetType().ToString() strings, or comparing keyData against Keys values instead of strings like "Tab, Shift" and "L, Alt". Either would be a real improvement, but it changes the shape of the logic, and this pass should be purely mechanical.

The edge cases follow from that. Because the type checks by name still guard each branch, removing the casts cannot change which objects reach which code. Before, a wrong type would have thrown at the cast. Now the member access on the base type works for any control, but the guards mean nothing changes in practice. Keys.ToString output is the same whether or not the value goes through a cast to its own type, so the shortcut strings still match as before.

The same pattern is copied into the other Esign forms, which name the Date type as either Date or AdvancedEsign.Date, so I'll apply the identical cleanup there. I'll also look for any remaining files that repeat it. For tests, I want to confirm that Tab and Shift+Tab move through CtrlNames in order, that a Date control still receives obj_KeyDown and stays out of the tab order, that Alt+L/C/F still log in, close, and open the forgotten-password flow, and that backing up across a tab page still decrements SelectedIndex.